Copying an empty file fails with a read error, even though there is nothing to read. Deleting a read-only file is also unreliable: files that carry the read-only flag together with other attributes, such as archive, are not treated as read-only. Empty files should copy cleanly, and any file marked read-only should be recognised as such.

In the copy loop, the body always runs at least once. Any zero-byte Read is taken as a failure, so a zero-length source sets ErrorFileRead and throws "ReadError:CopyFile". A zero-byte read only means something is wrong when pos is still below rStm.Length. So I am adding that condition and updating the comment to say an empty source passes through once and writes nothing. A zero-byte read in the middle of the file still aborts as before. A test should copy an empty file and expect success with an empty target. It should also keep checking that a truncated read still reports ErrorFileRead.

In the delete path, File.GetAttributes is compared with == against FileAttributes.ReadOnly. That only matches when ReadOnly is the sole flag set. Testing the bit with a mask fixes this. In the retry loop that follows, I also break when tmpPath no longer exists, so the loop does not keep retrying against a missing temporary file. I should check what the code after the loop does when tmpPath is gone. A test should set ReadOnly together with Archive and confirm the file takes the read-only branch.